When a CFDI is parsed, the payment complement and the foreign-trade complement come back with wrong or missing data. In a payment that has several related documents, the entries end up as copies of each other, and documents from earlier payments can leak into later ones. Tax blocks, withholdings and transfers repeat in the same way, or only the last one is kept. On the foreign-trade side, the issuer, receiver and recipient are never attached, and the specific descriptions all collapse into one. Each payment and complement should carry exactly its own distinct entries, so that audit comparisons are correct.

The parser walks the DataSet that was built from the payment complement. For each pago row it filters the rows of DoctoRelacionado, Impuestos, Retencion and Traslado by matching Pago_Id, Retenciones_Id or Traslados_Id, and copies the column values into objects. The problem is that those objects, d, I, r and t, are never re-created inside their loops. Every matching row writes into the same instance, so a list built from them holds the same reference several times, and every entry shows the values of the last row. The list ld also lives outside the per-payment block, so related documents pile up across payments. The fix is to start a new ld when I enter the DoctoRelacionado block for a payment, and to create a new d, I, r or t as soon as a row matches, before any field is assigned.

For Impuestos there is a second bug. L.Add(I) runs on every pass of the foreach over Impuestos rows, outside the match. So I is added once for every Impuestos row, matching or not, and each add is whichever object was touched last, even when it belonged to a different payment. I am moving the add inside the Pago_Id match, right after that block's retenciones and traslados are processed. That way each matching row adds exactly one freshly created I. If no row matches, nothing is added. I should check how L is created for each payment, since pg.Impuestos = L is still assigned on each pass of the loop. If L is shared, the same carry-over problem could appear there too, and it needs a look.

The foreign-trade (cce11) section has a related issue. Emisor, Receptor and Destinatario are filled from their XML attributes, but they are never set on Comercio. I am assigning each one right after its attribute loop and before its Domicilio child is parsed. Because these are reference types, anything the Domicilio handling later sets on the same object should still show up through Comercio. It is worth checking that the Domicilio code does not replace the object with a new one, because then my assignment would point at a stale instance. The specific descriptions (DZE) have the same shared-instance problem as d, so a new one is created for each cce11:DescripcionesEspecificas node.

I considered moving the declarations into the loops, but the outer variables are declared somewhere else in the method, and other code may use them. Re-creating them inside the loops keeps the change small and local, and it leaves the declaration scope alone. I also considered cloning the objects before adding them, but that adds code for no benefit compared with simply creating a fresh instance.

There are edge cases to keep in mind. If a column is missing, the Columns.Contains checks leave that property at its default on the new object. Before, it kept a stale value from the previous row, so this behaviour is more correct. For the retenciones and traslados, I still need to confirm that r and t are added to their own lists inside the match, and that those lists are created fresh for each tax block. Only the creation of the instances is visible to me here.

For tests, I want a payment XML with two payments, each having two related documents with different IdDocumento values. I should assert that each payment gets exactly its own two distinct documents. I also want two Impuestos blocks across the two payments, with different totals and several traslados, and I should check that each payment's Impuestos list holds only its own block and that the entries are distinct. For foreign trade, a test should check that Comercio.Emisor, Receptor and Destinatario are not null and carry the parsed attributes. It should also check that two specific descriptions stay distinct.